The test console's `send` command can only pass one argument to the animals, and it always sends that argument as a float. Some animal messages expect other types. UpdateOn, CanyonOn and MakePause take a whole number, and Explosion takes a point in space. Tests therefore cannot set off an explosion at a spot, and they cannot reliably toggle those flags. I want `send MESSAGE` to accept either a single number or three coordinates, and to deliver the value in the type each receiver expects. That way animal tests can drive these behaviours directly.

Right now the command loop handles "send" by taking only words[2] as the argument. Send then broadcasts Number(argument) to AnimalsObj with DontRequireReceiver, or broadcasts with no argument when none is given. Anything after the first argument word is dropped. The value always arrives boxed as whatever Number returns, which is probably a float. BroadcastMessage matches receivers by parameter type, so a handler like Explosion(Vector3) or one taking an int probably never gets called correctly with a float. Because the option is DontRequireReceiver, that failure is silent.

In the command loop I'll join every word from index 2 onward with spaces and pass that as the argument, instead of just words[2]. Send then decides the type. If the argument splits into three parts, it becomes a Vector3. If it parses as a whole number, it becomes an int. Otherwise it goes through Number as before. I'm keeping the decision inside Send rather than adding new command names such as "explode X Y Z". That keeps the command surface small, and Send already owns the broadcast.

There are edge cases. A value like "1" now becomes an int, not a float, so any handler that expects a float and is sent a round number would stop matching. That needs a look across the animal receivers. Two-part arguments fall through to Number, which will probably fail to parse. The int check uses int.TryParse with the default culture, while Number may be culture-invariant; that is worth checking, though integers are unaffected by decimal separators. The Help string should describe the argument as [N | X Y Z]. A test should send Explosion with coordinates near an animal and assert its effect. Another test should send a whole number such as UpdateOn 1 and see it take effect.